The color conversion used when a Bootstrap widget sends its settings to the client is reachable only through inheritance, so this nested settings object cannot rely on the same logic the control uses. All color entries, including this one, should serialize through one shared routine and keep their white default.

Right now CollectCustomProperties on this settings object calls CreateJsonPropertyInfoForColor unqualified, passing "color", Color and ColorDefaultValue. That call resolves through whatever this class inherits, and it ties the object to a hierarchy whose main job is not color serialization. I am making the color helper a static member of BootstrapWebClientUIWidget so every caller shares one implementation. Once it is static, this call site has to name BootstrapWebClientUIWidget to reach it. The other alternative, copying the conversion into this class, would let the two paths drift apart. I still need to check every other place that calls the helper unqualified and update each one.

The arguments stay as they are. As the comment says, this entry passes the white default, unlike the control's own colors, so that distinction has to survive the move. A test should confirm that a default white Color produces the same JSON output as before, and that a non-default color is emitted as expected.